In the file explorer, ".bclu" files appear only when the list is sorted alphabetically ascending. When the user switches to descending order, they disappear from the listing even though the navigation extensions include ".bclu". Both sort orders should show the same set of files. Separately, the archive-to-cloud step can fail at the very end if the temporary working folder is already gone. It should finish cleanly in that case.

The listing method branches on IsAlpha. The ascending branch calls FileExplorerService.GetCurrentCLUAndMCLUFiles with _extensions.Contains(".bclu"). The descending branch hardcodes false, so ".bclu" files are never requested there. The comment in the ascending branch even states the "ascending only" restriction. I don't see a reason for that asymmetry, since ordering has nothing to do with which files should be listed. So I'll pass the same extension-based flag in the descending branch and drop the "only in ascending order" wording from the comment. I could hoist the flag into a local shared by both branches, but keeping the two branches parallel is the smallest change. Folders already come from the same GetCurrentFolders call in both branches, so nothing else in the method needs to move. A test should check that with ".bclu" in _extensions, toggling IsAlpha changes only the order and not the item set. Without ".bclu", neither order should include those files.

In the archive routine, the final cleanup calls Directory.Delete(fullPath, true) unconditionally after SaveFileInCloud. If the folder no longer exists, possibly because the save step or another step already removed it, Delete throws and the operation reports failure after the upload has already happened. Guarding it with Directory.Exists avoids that. It is worth a test where the folder is missing before cleanup.